In the voucher wizard, the second pass that matches document fields against the view list treats two fields with blank captions as the same field. An unrelated field with an empty caption can then be wrongly found as present. Captions should count as a match only when non-empty, as the first pass already does. Separately, when building the query fails, GetQuery should return nothing rather than a half-built query.

In the second matching loop, a view entry counts as the document field if iFieldId matches, if sFieldName matches, or if sCaption matches. The caption test is plain equality, so two empty captions match. A comment there even says blank captions count as present, unlike the first pass. The result is that the first lstView entry with an empty caption sets iPosition for any arrDocFields entry that also has no caption. Either the field is then skipped as already present, or it is mapped to the wrong position. I keep the id and name tests and guard only the caption test with !string.IsNullOrEmpty on the document field's caption. This matches the rule the existing comment attributes to the first pass, and I update the comment to say so. Guarding one side is enough: if that caption is non-empty, equality can't succeed against an empty view caption.

In the query builder, the catch block logs the exception, but sQuery still holds whatever was built before the failure. I set sQuery to null there so callers never run a partial query. Callers of GetQuery probably need a look to confirm they handle null. Tests should check three things: two fields with blank captions and different ids and names do not match; identical non-empty captions still match; and an exception during query building yields null.